Several test comments begin with work-tracking labels such as "Job 11", "Job 12" or "Job 13". These labels mean nothing to anyone reading the tests, and they will go stale. Each comment should simply say what the test checks. The tests themselves should behave exactly as they do now.

The comments above tests like FriendListFromServerJson, MailTypeFromServerJson, GuildInfoFromServerJsonFillsManager and MailFromServerJsonCountsUnread start with "Job 11:" or "Job 12:". After the prefix comes a plain description: the friend list reply fills the manager's friends and requests, the mailbox reply is sorted into system and personal mail, and so on. The prefix is a planning label, not documentation. It ties the tests to a grouping a reader can't look up, and that grouping probably doesn't match how the tests are organised now. The social and arena test class has the same pattern, written "Job 12, mail:" and "Job 13, arena:".

I'll remove the prefix and capitalise the first word of what remains. I won't rewrite the descriptions, because they are already accurate. Where the prefix carries a topic, as in "Job 12, mail:", I'll keep the topic as "Mail:", since it still tells the reader something. Only comments change, so no test behaviour moves and nothing new needs testing. I should still search the rest of the project for leftover "Job N" references, so the same clean-up covers all of them.